Running a risk calculation for a named scenario book should not touch the asset risk rows and risk events of the default book. Each book needs its own results so scenarios can be compared side by side. Add a test that proves this isolation.

Risk calculations can now target a RiskBook, and the AssetRisk uniqueness check accepts a second row for the same asset when it belongs to another book. What no test pins down yet is the end-to-end behaviour: a calculation for asset-level criteria run against the default book and then against "Scenario B" should leave both sets of rows intact. If the calculation clears or overwrites rows without filtering by book, the scenario run would quietly wipe the baseline. That kind of bug stays hidden until someone compares results.

I'll add a test alongside the existing calculation tests that reuses the Sample store and the Temporary helper with RiskCalculationType.Asset. It calculates once with no book and once with a newly added book. It then asserts that an unfiltered AssetRiskCollection holds two rows, and that a RiskEventCollection filtered by the scenario's RiskBookKey holds exactly one event. If the Sample data or the calculation code behaves differently from what I expect, both counts may need checking.